The Field type's foreign-key property is being renamed from ForeignKey to FK. That leaves this collection class referring to a name that no longer exists, so the project does not build. Everywhere the collection reads a field's foreign key should use the new property name. That covers counting initialized fields, the sentence header check, and the lookups by key, code or enum name. All of these should behave exactly as before.

This collection of Field objects reads each field's ForeignKey property in many places. It does so in the switch that counts initialized fields, in the check that the first two fields are FK.SentenceID and FK.SentenceLength, and in the lookups. Those lookups return a field's Value or FKCode for a given key, return the key or its enum name for an FKCode, and return the FKCode for an enum name. Since ForeignKey on Field is becoming FK, every one of these reads has to switch to F.FK or this[i].FK. The logic around them stays as it is.

The property's new name is the same as the FK enum type. C# usually resolves a member named the same as its type ("Color Color") cleanly. Even so, I will check that the case labels such as FK.SentenceID and the typeof(FK) calls still bind to the enum and not the property. In the foreach loops the property is reached through F, so there should be no clash inside this class. I am not keeping ForeignKey as an alias, because the rename is intended to be complete. Any other code that still reads ForeignKey probably needs the same change, and I need to search for it. A test should confirm the following: the header check still passes for a valid sentence; the initialized-field count is unchanged; and the FKCode-to-name lookups still round-trip correctly.